The character stat getters wrap Mathf.FloorToInt and Mathf.CeilToInt results in (int) casts. Those calls already return int, so the casts do nothing. The pattern appears for the weighted speed value, attack, speed, heal and all the elemental and physical resist values. It makes the rounding logic harder to read, and it implies a conversion that never happens. I want these getters to read cleanly without the pointless casts. The computed values and their rounding must not change at all. The same tidy-up is going through the battle UI and time utilities, so this file should match.

Right now each rounded getter in this character class builds a float, and for most of them that float is scaled by an angerSet percentage times 0.01f. The result then goes through Mathf.CeilToInt, or Mathf.FloorToInt for the weighted value that works from base.weight and speedMultiplicationValue. Every one of those results is then cast to int with (int). Attack and speed also multiply by attackScale_ and speedScale_ before rounding. The comment on the weighted getter, "10 x 1.25 gives 12", describes floor behaviour, and that behaviour belongs to FloorToInt, not to the cast.

There is no functional bug here. FloorToInt and CeilToInt return int, so casting an int to int is a no-op that the compiler drops. The cost is reading cost. Anyone scanning these getters could think a float-to-int truncation is happening on top of the rounding. That would make them doubt whether the ceiling or floor is really what decides the result. Dropping the cast makes the rounding call the only step that turns the value into an integer.

The code suggests other options. I could switch to an explicit (int)Math.Ceiling, or merge the many near-identical resist getters into one helper that takes the angerSet field. A helper would change structure and widen what needs checking. Changing the rounding function could shift values at exact integers or with negative numbers. I keep the existing Mathf calls and each getter's shape exactly as they are, and only drop the cast. The intermediate casts on the inputs, such as (float)base.weight and the (float) on the angerSet fields, stay. They do real work by forcing float arithmetic and not integer arithmetic.

Edge cases are easy to reason about, because the expression types do not change. Negative values, values already on an integer boundary, and multipliers of zero all round exactly as before, since the same rounding call still produces them. Return types stay int, so callers need no changes. The matching clean-up elsewhere is already under way: the HP gauge text uses FloorToInt, a time difference of longs had a redundant (long), and the panel sprite assignments had redundant (Sprite) casts. I only need to make sure this file is consistent with them.

To test this, I would pin down the weighted getter at the example in the comment, weight 10 with multiplier 1.25 giving 12. I would check that attack with a fractional scale rounds up to the next integer, and that a resist scaled by an angerSet percentage also ceils. I would also check that with no anger set the values come out as before. Those checks should read the same before and after. That same output is what proves the edit only touches readability.